Positions looked up along a rail path are slightly wrong. The stored points of a section start one 10-unit step in from where the section really begins, so the progress and distance lookups drift near the start. Lookups should give the exact geometric position, so enemies follow the drawn route precisely.

Right now the rail path test has to put up with this: at progress 0.75 it accepts any y between 150 and 160.5, because the second section's stored points begin one 10-unit segment along rather than at its true start. So the sampling that builds the path probably skips each section's first point and starts at the first step. Interpolation then runs from that shifted point, and every lookup near a section start is off by up to one step. I want the fix in the code that builds the path, so the stored points include each section's real start. Correcting the offset at lookup time would only hide the missing point.

Once that is fixed, the loose range check in the test becomes an exact one. At 0.75 the x should be 300 and the y 150. I also want to pin the very start of the path: distance 0 must give (0, 0), and distance 25 must give x of 25, which falls inside the first steps where the old offset showed most clearly. The existing checks at distance 700, the 105-unit gap between 347.5 and 452.5, and RailPathProgress should still pass unchanged. That tells me total length and the spacing further along are not affected.